Stat period dependencies pick up the wrong stats whenever one generic stat name is a prefix of another. RingsCollected also catches RingsCollectedWithMagnet_Stage, RailGrindDistance catches the Ground and Rails stats, and UsedDash catches UsedDashpad_Run. Each generic stat should depend only on its own variants, so periodic stat tracking stays correct.

In the loop over m_trackedStats, each tracked stat name in m_trackedStatsNames is tested with a plain StartsWith against genericStatName. Its index is added to m_statsPeriodDependencies[genericStat] on a match. The existing comment already admits the flaw: a generic name that is the start of a longer generic name also catches that name's variants. The tracked names seem to follow a pattern of generic name, underscore, period suffix (for example RingsCollectedWithMagnet_Stage). So matching on genericStatName plus "_" anchors the prefix at the word boundary, and RingsCollected no longer matches RingsCollectedWithMagnet_Stage. I prefer this to splitting on the last underscore, because a generic name could itself contain underscores.

Edge case: if a tracked stat is named exactly the same as its generic name, with no suffix, it would no longer match. I need to check the naming in the stat list to rule that out. I also need to confirm that none of the dependent lookups relied on the over-broad matching. A test should show that RingsCollected's dependencies exclude the WithMagnet variants, and that UsedDash's exclude UsedDashpad_Run.